The settings panel's brightness slider does nothing to the picture in the tower. The menu adjusts a post-processing profile of its own, while the tower's camera renders through its per-preset profiles, which never receive the change. The frame toggle and the brightness slider also cannot be reached with keyboard or gamepad navigation on the main menu's settings panel, because moving down from resolution jumps straight to master volume. Brightness should apply to every camera post-processing preset the tower uses, and both controls should be reachable in order between resolution and master volume.

Today `OptionsControls` builds the menu's settings controls and creates a single `VolumeProfile` asset named "GlobalVolumeProfile". It adds `ColorAdjustments` and `ShadowsMidtonesHighlights` to that profile and hands it to `MainMenuHandler` as a one-element `m_volumeProfile` list. Brightness changes go into that profile, but nothing else uses it. The camera manager prefab has `CinemachineVolumeSettings` and a `CameraManager`, which probably picks a profile per `CameraManager.PostProcessingPreset` from fields such as `m_dungeonOneProfile`. Those fields are never filled from the same objects the menu writes to. So the cause is two unconnected sets of profiles, not a wrong value.

My fix is one shared set of profiles. I'll add a `Prefabs.VolumeProfiles()` helper that walks `Enum.GetValues` of `PostProcessingPreset`, skips `None`, and creates an asset named after each preset plus "Profile". Each asset gets the two overrides that brightness drives. The result is cached in a static list. The menu passes that list as `m_volumeProfile`. The camera manager setup loops over the same list and sets each `m_` field by lowercasing the first letter of the profile name. The field names have to line up with that naming, and the camera manager's actual fields still need a check.

Building a fresh list on each call, as `OptionsControls` does now, would bring back the original bug: the main menu, the pause menu and the camera manager would each hold their own objects. The cache is the whole point. It has one edge case. Unity assets can be destroyed while the static reference survives, for example between play sessions, and the list would then hold dead objects. So the helper rebuilds the list when its first entry compares null under Unity's null check, not only when the list itself is null.

For navigation, `OptionsControls` will also return the frame toggle and brightness slider. The main menu chain then runs resolution → frame → brightness → master, with master's up link pointing back to brightness. The tuple grows from three to five elements, so the pause menu's call site and any other callers need a look to match the new shape.

The state line that play prints currently names only the selected object. It should also show a toggle's on/off state and a slider's value, so a scripted run can tell what happened without extra queries. That is a small change to the state printer, using invariant culture for the number.

The test should extend the settings walk-through. It goes up to Windowed and submits, then checks that the game is no longer full screen and that the saved camera settings say windowed. It goes down twice to Frame and submits, then checks that the frame canvas is hidden and the global setting is false. It goes down to Brightness and presses Right twice, then loads the tower. Finally it reads `ColorAdjustments` from the camera manager's `CinemachineVolumeSettings` profile and expects a post-exposure of 2 × 0.033. That last assertion is what proves the menu and the camera now share profiles.